Secret map events cannot yet say that other nodes must be finished first. Designers want some events to stay closed until specific nodes on the same chapter map are done on the player's map, so that routes through the map unfold in order. The event config has to carry that requirement, and the server has to be able to ask whether a player has met it.

Right now the secret map event config reads chapter, event type, buff icons, keys, values and the other columns, but nothing says which nodes must come first. I'll add an int array of prerequisite node positions, read the way the other array columns are, with QueryIntArrayS inside Initialize, and exposed as a property behind the usual lazy Initialize. The positions are the Vec2Int-style keys that SecretMapLvInfo uses. I'm only guessing the column name "PrePoints", so I'll note that in a comment and check it against the sheet.

I'll put the check on the config itself, taking the player, chapter and map, because callers already have those to hand. That keeps callers from walking the array themselves. If the column is empty, so the array is null, the event has no prerequisites and the check passes. Otherwise each point has to resolve through player.SecretMapNodeContainer.GetNode to a node that IsDone. A missing container or a missing node counts as not done, which keeps locked events closed. I still need to see whether an empty cell comes back as null or as an empty array; both should pass. Callers that open or trigger an event still have to call this check. A test should cover the null and empty cases, all points done, one point not done, and a point with no node.